The delete button on the patient search window does nothing when clicked. Users need it to remove the selected patient and that patient's address and image records from the local database. It should ask for confirmation first, then refresh the results so the patient disappears from the grid.

Right now Button_delete_Click has an empty body. To fill it in, I show the existing uiMessageBox with a "delete patient / are you sure" prompt, owned by the MainWindow held in this.Tag, and act only if result is true. After confirmation I return early when grdPatient has no SelectedItem. Otherwise I pass the row, cast to svcmaster.Patient, to a new Global.Instance.deletePatient. Then I call btn_search_Click(null, null) so the grid re-runs the current search and drops the deleted row.

I'm deleting by code, not by id. Rows that come from a server search carry the service's id, which doesn't match the local rowid. The delete clears the matching patient_address rows and then the patient row. Image files are left on disk. The test should add two patients, delete one using a mismatched id and the correct code, then check three things: that patient's search result and load_images are both empty, and the other patient is still there.